Settings initialization is fragile. If the help folder next to the application cannot be created (for example, because the install directory is read-only), every folder setting after it in the same block, including the logs and global data folders, ends up null. Also, GetExecutingDirectory returns a wrong path when the install path contains spaces or other escaped characters. Both should work reliably.

At present, one try block sets HelpFolder by calling CreateSubdirectory("help") on the parent of the entry assembly's directory. It then goes on to set LogsFolder, the temp folder and GlobalDataFolder. The block's comment already admits that any exception leaves the remaining properties null. The help folder is the step most likely to fail, because it writes under the install location, and it is also the least important. So I'll wrap only that call in its own empty catch, leaving HelpFolder null and letting the rest continue. I don't want to split the whole block into separate guards, since the later steps really do depend on each other. The comment needs rewording to match.

GetExecutingDirectory builds a Uri from CodeBase and reads AbsolutePath. That gives a percent-encoded string with forward slashes, so a space becomes %20 and FileInfo points at a directory that doesn't exist. LocalPath decodes the path into a proper file-system path. A test should cover a path with spaces and, probably, a read-only parent directory.